Code that wants to dismiss a pending deck-assist request box has to pass a bare player id of 0, which hides why the box is being closed. Callers should be able to close it by stating a reason instead, without changing what closing does.

Today CloseExistMsgBox(ulong cmpPlayerId) looks up the "DeckAssist" tips UI and refuses and removes it unless it belongs to cmpPlayerId. Callers that simply want it gone, such as the start-ban handler, pass 0 as a magic value. I'm adding an overload that takes an EDeckAssistReason and forwards to the id version with 0ul, so the behaviour is identical and the reason is only documentation for now. I also give the id parameter a default of 0 so a plain call works. I'm adding an overload rather than changing the existing signature, so callers that compare against a real player id keep working.

One catch: in C# a literal 0 converts implicitly both to ulong and to any enum, so an existing CloseExistMsgBox(0) call may become ambiguous. I change the start-ban call to 0ul and need to find other int-literal callers. The reason overload inherits the rule that a box whose stored id is itself 0 is neither refused nor removed. That case still needs a look. A test should confirm that a box from any nonzero sender is refused and removed by the reason overload.